Some strings pass the character-by-character number validation but still cannot be read as a number. Validation accepts them, and converting them then throws. Validation should only accept input that really parses, and conversion should report a failure instead of throwing.

The first validator walks the input in a loop and sets isValid from what it sees, then returns that flag as is. So a string made only of allowed characters but with a bad arrangement still counts as valid. In the second routine, a valid flag leads straight to System.Convert.ToDouble on DecimalNUmberstring with nf, and that throws on any such string. The real fault is that the character scan cannot prove the input is well-formed.

I keep the scan and add a real parse on top of it. In the validator I build a NumberFormatInfo whose decimal separator is "," when the input contains a comma, otherwise ".". I then AND isValid with double.TryParse, using Float | AllowThousands. In the converter I use TryParse with the existing nf in place of Convert.ToDouble. On failure I set DecimalNumber to NaN and isValid to false.

Guessing the separator from a comma is a heuristic. Input that has both separators may be handled differently than the caller expects, and that still needs a look. Tests should show that a malformed string returns false with NaN and no exception, and that ordinary dot and comma decimals still parse correctly.